The test suites each carry their own copy of how to spawn a Dalek and how to find its Body from its Brain. CombatTests spawns through REPOLib inline and has a private BodyOf helper. NetTests has private Spawn and BodyOf helpers. SoundTests calls REPOLib directly. These copies are the same code repeated, so a change to how a Dalek is spawned or found has to be made in several places and can drift. Tests should spawn and inspect Daleks one shared way, with the same behaviour as today.

Right now CombatTests' Fight calls REPOLib.Modules.Enemies.SpawnEnemy with Shell.Setup at Vector3.zero and Quaternion.identity, with false as the last argument. It takes element [0] and calls GetComponentInChildren<Brain>() on it. A private static BodyOf then goes from the Brain up to its EnemyParent and back down to the Body. NetTests has the same two expressions as private statics, and SoundTests makes the bare SpawnEnemy call. Every test that needs a Dalek rebuilds this chain itself. That is the whole problem: nothing is broken, but the knowledge of how a Dalek is put together sits in three files.

The shared test Host class already owns the per-test setup: config, log capture and disposal. It is the natural home for both helpers, made internal static so they need no instance, because BodyOf is called on a Brain and not on a host. I considered a separate static helper class. But every one of these tests already uses Host, so putting the helpers there adds no new type to learn. Spawn keeps the exact arguments it has now, at the origin with identity rotation, and I'll document it as facing +z like the debug key. Callers that place players relative to the origin, such as Ann at z -6 or 6, keep the same geometry.

For callers, Fight sets brain = Host.Spawn(). Fight already has a local named host, but C# is case-sensitive, so Host.Spawn names the type and that clash is harmless. Every BodyOf(brain) call in CombatTests, including the gun and GunTip lookups, becomes Host.BodyOf(brain). NetTests drops its private copies, and the second spawn for the mirror in the non-master case goes through Host.Spawn too. SoundTests ignores the return value and still finds the Body with FindObjectOfType, which is fine.

No test behaviour should change. The existing assertions are the check: Locked, Gun.Busy, the log lines, health values, and the mirrored LookAt of (0, 1.5, 6). They should all pass unchanged. No new test is needed beyond building the project and running the suites.